Looking up the default custom attribute group for an owner class and mandator turns every failure into a plain Exception. Database outages, mapping bugs and a simply missing default group all look the same. Callers need a typed, catchable "no result" failure for the missing-default case, and real data-access errors should pass through unchanged.

Right now the lookup wraps CustomAttributeGroupDAO.LoadDefaultCustomAttributeGroupByOwnerClass in a catch of Exception. It rethrows a generic Exception with a "No Default CustomAttributeGroup fond…" message naming the owner class and mandator ID (or "NULL"). That hides connection and SQL errors behind a false "not found" message. It also stops callers from telling the cases apart unless they parse the text. The new DAOs follow the Spring.Dao convention: EmptyResultDataAccessException means no row, and IncorrectResultSizeDataAccessException means the wrong count. So I'll catch only Spring.Dao.IncorrectResultSizeDataAccessException and rethrow Spring.Dao.EmptyResultDataAccessException with the same message. Everything else goes up untouched.

EmptyResultDataAccessException probably derives from IncorrectResultSizeDataAccessException in Spring.NET. If so, the narrower catch still covers a missing default. If the DAO ever finds several defaults, that case is also reported as empty, which is debatable, but the message stays the same. The rethrow drops the inner exception, so the original stack is lost. I'll keep the message text, typo included. Callers that catch Exception still work. Any caller matching the old message or type needs a look. Tests should check two things: a missing default gives EmptyResultDataAccessException with that message, and an unrelated DAO exception passes through unwrapped.